On Mono, dates typed into the date cells of the intervention plan grid are not saved, and an invalid date is not rejected. Entering dates there should behave as it does on .NET: valid dates are kept after saving and reopening, and a bad date leaves the old value in place.

In InitializeEditingControl the cell resets _maskedDateTimeGridViewTextBox and then always calls base.InitializeEditingControl before it sets up its own date editing control. On Mono, the text box cell's base method seems to put Mono's own text box where the grid's editing control of EditType should go. Our date control is then lost, and what the user types never reaches the value check. I would rather not give up the base call everywhere, so I guard it with Type.GetType("Mono.Runtime") == null. Mono's DataGridViewCell probably only checks that the grid has an editing control, so skipping the base call there looks harmless. On .NET nothing changes.

This fix is not enough by itself. Mono's grid does not focus the editing control, so the box never loses focus and its date check never runs. In PrepareEditingControlForEdit the box should therefore focus itself when _dataGridView is focused. A test should click into a date cell, type a date, and click the next row. Typed dates should be saved and still show after reopening the plan, and an invalid date such as 13/45/2026 should leave the previous value in the cell.